Interacting with a prison cell tries to start a door animation that does not exist, so the cell code does not build and the door never visibly swings. The door should turn smoothly to the position it ends up in: open once the prisoner is gone, closed otherwise.

The interaction handler in PrisonCell ends with StartCoroutine(this.AnimateDoor()), but the class has no such method, so nothing animates the door. SetDoor probably snaps the door into its final state. I want a coroutine that reaches the same end state gradually. The target is Quaternion.Euler(doorOpenRotation) when there is no prisoner and Quaternion.identity when there is one. It slerps from the door's current rotation with Easing.InOutQuad. The result returns IEnumerator, so the file needs System.Collections.

I scale the duration by the angle to travel, divided by 90 and multiplied by Door.openTime. That way a partial swing takes proportionally less time and the timing matches ordinary doors. If the door is already at the target, totalTime is zero, the loop never runs and there is no division by it. I set the final rotation after the loop, so the door always lands exactly on target. A test should check that the door ends at the open rotation after the prisoner leaves, at identity while one is held, and that a full quarter turn takes about Door.openTime.